The contest widget sidebar's countdown bar shows the wrong fill. Its percentage comes out meaningless instead of reflecting how much of the contest time is left. The bar should show remaining time as a percentage of the total duration, so it drains predictably toward zero.

Right now the progress value subtracts the current Unix time in seconds from endTime.TotalSeconds. It then divides by endTime.TotalSeconds minus _totalSeconds and scales by 100. But endTime is probably a remaining-duration value, given that it exposes TotalSeconds and drives the red-state check above. That means the formula mixes a relative span with an absolute epoch timestamp. The numerator is a huge negative number, and the denominator has no clear meaning. The result bears no relation to the actual countdown. The fix is simply remaining seconds over _totalSeconds, times 100. I don't need the wall clock here at all, so the currentTime local goes away.

I'm keeping the rest unchanged. The value is still unclamped, and the returned task is still not awaited. I'm updating the comment so it describes the new ratio. Where _totalSeconds gets assigned still needs a look, because a zero value would make this double division produce infinity or NaN rather than throw. A test should pin down three cases: remaining equal to the total gives 100, half the total gives 50, and zero remaining gives 0.